When the owner's dummy is deactivated, the effect hides correctly, but it never comes back when the dummy is reactivated. The effect should reliably hide and reappear with its owner, and should not turn on parts that were already off before hiding.

Right now Update compares gameObject.activeSelf with parentDummy.gameObject.activeInHierarchy and calls SetActive on the effect's own GameObject to match. Hiding works, but once the object is inactive Unity stops calling its Update. Nothing in this component can then notice that the dummy is active again, so the effect stays hidden for good. Any fix that keeps deactivating the object has the same dead end. So instead I keep the object and this script running, and only turn off the renderers under it.

When hiding, I record just the renderers that are currently enabled and disable them. When showing, I re-enable only those, so renderers that were off for other reasons stay off. A recorded renderer may be destroyed while hidden, so I null-check before re-enabling. I use the recorded array being non-null as the "hidden" state, which replaces activeSelf in the comparison. One side effect: particles and other logic probably keep simulating while hidden, and renderers added during that time stay visible. A test should toggle the dummy off and back on and check the effect reappears. It should also check that a renderer disabled beforehand stays disabled.